The level intro script is hard to read. The method that parks the banners before they slide in uses a tangle of throwaway locals and chained assignments. Several of them (num2, vector2, num4, vector4) hold values that are never used again. Start copies Globals.curLevel into a generic switchValue before the nine level checks. The result works, but anyone changing the intro has to decode it first. I want this file tidied to match the cleanup going on in other scripts, with behaviour left exactly as it is: same banner positions, same per-level textures.

The positioning method reads levelIntroTop's position into a Vector3, sets its y to 0.5 through a chained assignment whose result lands in an unused float, and assigns the vector back to the transform. That assignment result is also captured in another unused local. The same sequence repeats for levelIntroBottom with -0.5. The effect is simple: the top banner goes to y 0.5 and the bottom to y -0.5, with x and z kept. Start then caches Globals.curLevel in switchValue and tests it against 1 through 9 in separate if blocks. Each block sets levelTitleGUITexture and levelDirectionGUITexture.

The cause is noise, not a bug. The unused locals and magic-number temporaries hide a three-step operation: copy the position, change y, assign it back. Since transform.position is a struct property, the copy-and-assign step has to stay. I can't write the y directly on the property. So I keep that shape but give the copies clear names, topPosition and bottomPosition, and put the literal values straight into the y assignments. This matches the pattern SmoothFollow is moving to.

In Start, I read Globals.curLevel directly in each condition rather than through switchValue. I considered a real switch statement or an array of textures indexed by level. Either would be tidier, but an array changes how the serialized texture fields are laid out in the inspector, and that is beyond a cleanup. Reading the global nine times instead of once only changes behaviour if something modifies curLevel between the checks. Nothing in these synchronous if blocks does, because the coroutine's first yield probably comes after them. Values outside 1 to 9 still match no branch and leave the textures alone, as the existing comment says, so I keep that comment.

No other code in this file needs to change, and the public members are untouched. A test, or a quick play-mode check, should confirm two things. Both banners should start at y 0.5 and -0.5 with x and z unchanged. Each curLevel from 1 to 9 should pick the matching title and directions textures, and 0 or 10 should leave the existing textures in place.